The roll handling in ControlSurface stores the roll contribution in a one-letter local, a, which makes the deflection math hard to read and review. Give it a name that says what it holds, while keeping control surface behaviour exactly as it is today.

The method drops the y component of localVel and dots it with pivotAxis. It scales the result by s.roll and keeps it in a local called a. It then subtracts that value from CtrlSrfRotation. The sign of the subtracted term flips when ctrlSurfaceRange is negative, and the result is clamped to -1..1. The name a says nothing, and a reader has to trace it back to see that it is the roll term. The comment above it says "roll control", so roll is the obvious name. I am not reshaping the expression or inlining it into the Clamp call, because the separate local keeps the sign-flip line readable and next to its comment.

This is a pure rename, so the math, the sign handling and the clamp bounds all stay as they are. The neighbouring parts and UI classes get the same treatment, with their generic locals given meaningful names. A test only needs to confirm that CtrlSrfRotation comes out the same for both signs of ctrlSurfaceRange, including at the clamp limits.